Callers of SwordFall must currently pass an EffectAssetPackage even when they have none to give, which makes plain sword-fall calls clumsy. The package should be optional. The file also carries using directives for namespaces it no longer relies on, and these should be tidied away.

SwordFall takes a position, an EffectAssetPackage, and then haltDuration and pushSpeed, both of which already default to 0. The package is the only required argument after the position, so a caller with no package still has to write null. It also cannot lean on the existing defaults without naming the package argument. Giving effectPackage a default of null keeps every existing call working and lets callers drop the argument. I am not adding an overload, which would duplicate the body.

Once the default is null, the body has to cope with a null package on every path. That includes the JohnSwordFallBiggerRange rune branch. I still need to check how the spawned object consumes the package and confirm that null falls back to the weapon's own package. A test should call SwordFall with only a position and check that it spawns and applies the default package.

Separately, the Player.Specialty, FX and Steam usings appear unused here, so I remove them. Another file drops Player.Specialty as well. I still need to confirm that nothing in this file resolves a type through those namespaces.